The code compares `FightController.Instance.fightState` against several different "no fight" names: `None`, `noFight`, `fightNone`, `NullState` and `GameState.None`. The enum has one real idle member, so these checks don't compile or don't agree. Every "is a fight running" test needs to use that one member, so the game builds and behaves consistently.

In this file, two places decide whether to add the defence and capture stance rows to the hero detail text. Both are guarded by `FightController.Instance.fightState != FightState.None`. Elsewhere in the project the same idea is written as `noFight`, `fightNone`, `NullState`, or even as a comparison against `GameState.None`. These can't all be members of one `FightState` enum. The one the project is settling on is `FightState.notFighting`, so I'll point both guards here at it. That keeps the meaning the same: stance rows appear only while a fight is running. I'm not adding a helper like an `IsFighting` property. A plain rename keeps the change small and mechanical, and it matches how the sibling files are being fixed.

Other files need the same correction. The BGM controller, event points, NPC fading, the enemy list, the local event ambush and pickups all need it. The car fight state also compares against `FightState.notFighting` now, which probably means it shares this enum, but that still needs a look. Whether `FightState` keeps a `None` member at all also needs checking. A test should confirm that the stance rows appear only while `fightState` is anything other than `notFighting`.